The method that returns the combined count of threads and replies takes its time window through a one-letter parameter, `p`. Anyone reading or calling it cannot tell that the argument selects a period ("today", "yesterday", "week" or "all"). The parameter should carry a descriptive name so the method's purpose is clear at the call site and in tooling. Its behaviour must not change.

`GetReplyCount` reads the DBType app setting and builds a `where` fragment. For type "1" it uses `datediff('d',...)` and for type "2" it uses `datediff(d,...)`. It compares the string argument against "today", "yesterday", "week" and "all". The argument is called `p`, which says nothing about its role. The XML comment only says it returns the total of threads and replies, so the name is the only hint, and `p` is not one. I'm renaming it to `period` and updating every comparison in both DBType branches. Nothing else changes: the SQL fragments, the literals and the fall-through when none of them match all stay as they are. An unrecognised value still leaves `where` empty.

Positional calls keep compiling. A caller that passes the argument by name (`p:`) would break, so I need to search the project for named-argument uses and for any reflection or documentation that mentions the old name. A test only needs to confirm that each of the four period values still produces the same count as before for each DBType.